DrawingViewModel does not build: the download retry loop and the synchronized-device lookup call a download method, a drawing-device query and a screen-parameter drawing id under names that do not exist. Both paths need to compile and behave as before.

The retry loop logs each attempt, calls DownloadDrawingAsync, and then uses IsDrawingModelCurrent to return false when the user has moved to another drawing. The download routine is probably exposed as RetrieveModelAsync now; I still need to confirm that its signature matches (model, ct) and that it returns a bool. The synchronized-device resolver calls dc.GetDrawingDeviceIdsAsync with ScreenParameter.DrawingId. The parameter probably holds the drawing id under DeviceContainer, so I read it from there. I prefer that to adding a forwarding DrawingId property, which would give the id a second source.

The query becomes a DbContext extension with includeDisabled and includeDescendants flags. Passing false, false keeps the lookup to enabled devices placed directly on the drawing. A null drawing id gives an empty set, so the Contains check fails and the resolver returns 0L. Tests should check that disabled devices and devices on other drawings are excluded, that a null id gives 0L, and that a navigation during the download still makes the loop return false.